The visualizer still builds against the old EVDAVIO controls library and Syncfusion grid enums. We are moving to the Siemens.PTD.Controls library, whose icon set uses different names. The disconnected access points node must keep compiling and keep showing a normal and a distinct selected icon.

Right now this node imports Syncfusion.Grid.Enums, Siemens.EVDAVIO.TracingUtils and Siemens.EVDAVIO.Controls. Its Icon property returns Icons.DisconnectedAccessPoints, and IconSelected returns Icons.DisconnectedAccessPoints_selected. The Icons enum in the new controls library probably has neither member. The closest match for a bucket of access points that belong to no subnetwork is the default-subnetwork icon pair, so I will map to DefaultSubnetwork and DefaultSubnetworkSelected. That keeps a separate selected image, unlike most sibling nodes, which return the same value for both. I prefer using the new names directly over adding an alias layer that mimics the old enum. The Syncfusion and TracingUtils imports look unused here, so I'll drop them, but I still need to confirm nothing else in the file relies on them.

The same migration has to reach every visualizer node. Their icons move to Scl-prefixed names such as SclDA, SclDO, SclBay and SclLDevice. The DA and DO nodes also switch on CatalogueProvider.AllocState, whose members change as well. For those nodes I need to check that each new AllocState value carries the same meaning as the old one before I settle on the mapping. A test should check that Icon and IconSelected here return two different values, both valid members of the new Icons enum.